The message authenticator's parameter names break the project's convention. Its constructor takes `secretKey`, and `Authenticate` has an out parameter `serverNonce`, while the other parameters use a `p` prefix (`pReply`, `pToken`). The names should be consistent so the code reads uniformly. Behaviour must not change.

In `MessageAuthenticator`, the constructor parameter `secretKey` is stored in `_secretKey`. `Authenticate` already takes `pReply` and `pToken`, but its out parameter is `serverNonce`. That out parameter is set to null at the start and to the parsed nonce just before returning true. The fix is to rename these two to `pSecretKey` and `pServerNonce` and update every use inside each method. I am not renaming the private `_secretKey` field, because fields follow their own underscore convention. Locals such as `header`, `separator` and `nonce` keep their names, since the prefix applies only to parameters.

Positional callers are unaffected, but any C# caller that passes these by name (`secretKey:` or `serverNonce:`) would stop compiling. I still need to search for that, probably alongside the matching renames elsewhere. No new test is needed. The existing build and authentication tests should pass unchanged, confirming that the nonce is still null on failure and set on success.